VariableTypeConverter is hard to read and maintain because almost every helper it leans on is referenced through an opaque name such as _g159, _g1808, _g1523, _g903 or Copyright_LorriVik_g1491. You can't tell which is the primitive-type enum, which is the string utility class and which is the declaration registry without jumping to each definition. The helper types should appear under names that say what they are, used the same way here and in the other converter files. The conversion output must not change at all, because this is purely a readability fix.

Right now the constructor classifies the declared type with an enum referenced as _g159, whose members include None, SByte, Byte, Short, Int, Long and Char. It also calls into _g1808 for primitive lookup, wrapper detection and numeric checks, into _g903 to unwrap a generic argument, and into _g163 to decide whether a bare type is a raw generic. AdjustValue, AddIntegerCast, UnwrapNullableValue and AdjustAssignment reach _g1523 and Copyright_LorriVik_g1491 for string searching and splicing, _g107 with _g105.Round for bracket matching, _g299 for list and dictionary initialisers, Copyright_LorriVik_g1296 for the integer-cast check, and Copyright_LorriVik_g2361._g2332 to look up declared types. None of these names tells a reader what the type is for, and that is the whole problem. The logic itself is fine.

The plan is to refer to each of these types by a meaningful name. _g159 becomes CorrespondenceSearch.MetadataType and _g1808 becomes JavaToCSharpLogic.DataTypeHelperClass. _g1523 becomes StringHelper, Copyright_LorriVik_g1491 becomes StringExtensions and _g903 becomes GenericTypeHelper. _g107 and _g105 become PatternMatchingHelperMethods and BracketType. _g299 becomes CollectionInitialization and _g163 becomes JavaLibraryConversion, which already exists as a static partial class. Copyright_LorriVik_g1296 becomes JavaToCSharpLogic.NumberHelperClass, and the registry is reached as Source.Convert.DeclarationRegistry._g2332. I am deliberately leaving member names such as _g918, _g1562 and Copyright_LorriVik_g1871 alone for now. Renaming types and members in one pass would make this much harder to review, and member renames can follow separately.

I could add using aliases at the top of this file and keep the old identifiers elsewhere. That would only fix one file, though. JavaLibraryConversion, LineFormatting, JavaConstructConversion and others reference the same types, so they have to move together or the project will not build. Renaming the types themselves and updating every call site keeps the names consistent. I qualify some names, such as CorrespondenceSearch.MetadataType and JavaToCSharpLogic.DataTypeHelperClass, because they are probably nested in those containers. I write Source.Convert fully, probably so it cannot collide with System.Convert; I still need to confirm the namespace layout there.

Some references stay as they are for now: _g1688, _g1783, _g424, Copyright_LorriVik_g1686 and, in the sibling files, _g1932 and _g1687. I am not certain yet what the right names for those are, and a half-guessed name is worse than an unclear one. The other files touched in the same sweep get the equivalent treatment: _g933 becomes JavaToCSharp.CleanupPass, _g542 becomes CSharpConstants, _g53 becomes ProductInfo, Copyright_LorriVik_g921 becomes IdentifierHelper and _g990 becomes SourceTools. Every remaining use across the project still needs a search, since a single stale reference breaks compilation.

The edge cases are about keeping behaviour identical. Every comparison against the enum must still hit the same member. In AddIntegerCast, SByte or Byte must still map to "(sbyte)", Short to "(short)", Int to "(int)" and Long to "(long)". The Char branch in AdjustValue and the None checks in the constructor and in the cast-adjustment method must read the same way. The bracket check in AdjustValue must still pass the round-bracket value. No argument order or boolean flag can shift during the edit, for example the true, true passed to the string replace calls.

The first test is that the whole solution compiles. Beyond that, I want a fixed set of Java inputs whose converted C# output stays byte-for-byte the same. That set should cover a nullable wrapper around a primitive, a byte assignment that gains "(sbyte)", a raw generic constructor that becomes "<object>", list and dictionary initialisers, and a cast between two declared types that share the same underlying name.